Loading a TaskEngagementProductEntityList from a reader for a parent task through GetItem does not work. The child fetch receives both the reader and the task, but the list can only be loaded from a reader alone. Fetching from a reader for a task should populate the list and respect the task's rule-check suppression.

GetItem calls DataPortal.FetchChild with two arguments, the reader and the TaskEntity. The existing comment there admits the problem: the only Child_Fetch that takes a reader accepts just the reader. The data portal matches Child_Fetch overloads by argument types, so this call probably fails to find a matching method at runtime. I could drop the task argument from the call, but then the list could not know whether the parent suppresses rule checks. AddTaskEngagementProductEntity already takes a suppress flag, so passing task.SuppressRuleCheck through needs the task.

I'll add a private Child_Fetch(CPSafeDataReader, TaskEntity) overload. It turns off RaiseListChangedEvents, reads every row into AddTaskEngagementProductEntity with task.SuppressRuleCheck, and turns the events back on. I'll also fix the stale comment in GetItem. A null task would throw once a row is read, so callers must pass one. A test should fetch through GetItem and check that every reader row becomes an item, that the task's suppression setting is applied, and that list-changed events are enabled afterward.